A fillet weld thinner than the required minimum throat is reported as passing whenever its stress checks pass. The joint check should flag it as a verification failure, and the report should show the minimum-size comparison. Otherwise undersized welds get approved silently.

In the weld verification section, JntStatus is assigned directly from WeldChecking.CheckWeldFormula1 or CheckWeldFormula2, depending on fillerData.nNoAngles. Any status bits set earlier on JntStatus are therefore overwritten by the stress result. That probably includes a minimum-throat failure for the weld size, though I still need to confirm where that flag is raised. So a 2 mm weld whose stresses are fine comes back as plain OK. The fix is to OR the formula result into JntStatus instead of assigning it, since the status is a flag set. Resetting and recomputing the size check after the formulas would also work, but it would repeat logic and break as soon as anyone adds another earlier check.

For the test, I take the clip-angle example and weld it at the main member with WeldSizeMain 2 under load LC1 0 0 120. The test asserts that the status is exactly kJointStatusOK | kJointStatusVERIFICATION_FAIL and that the report contains "3 mm ≤ 2 mm". Checking for the OK bit together with the failure bit shows that both results survive.